When a scene change goes through the shutter, controls unlock as soon as the new level loads, so players can tap the next scene while its shutter is still opening. Controls should stay locked until that shutter has fully opened. Loads without a shutter should behave as they do now.

Today both paths of `LoadToScene` end in `Load()`. With a shutter, that runs from `OnShutterClosed`, and `Load()` calls `InputController.UnlockControls()` and `KJTime.Resume()` before `Application.LoadLevel`. So the lock is dropped right at the load, while the next scene's shutter is still opening. That shutter is what should end the lock once it has opened, so `OnShutterClosed` should only set `isShutterClosed` and load the level.

The no-shutter branch still needs the unlock and resume. A popup of the old scene never finishes, so nothing else ends its pause. I'll inline those calls there and drop `Load()`. I still need to confirm what ends a pause on the shutter path, now that it no longer resumes. A test should check that controls stay locked through the opening and unlock only after it ends. It should also check that a load without a shutter happens at once, with controls unlocked and time running.